The hardware-manager code no longer builds against the current Solnolia.Common libraries. The array-element check still uses pointer symbol types that the library has renamed. Callers also have to spell out the last flag of FillBusNodeData even though it is nearly always false. Please bring the file in line with the library so the project compiles again, without changing behaviour.

The index-free-variable branch in this file applies to arrays whose parent name has no dot, whose type name is not "Array", and whose base type is neither of two pointer kinds. It tests against SymbolType.PTR_IN_SYMBOL and PTR_OUT_SYMBOL. The library's SymbolType now names these kinds otPOINTER and otCONST_POINTER. I am mapping them one-to-one: the plain pointer becomes otPOINTER and the other becomes otCONST_POINTER. I still need to confirm that this pairing keeps the same meaning, because the old "in/out" names do not obviously match "pointer/const pointer". The condition itself stays the same. The only goal is to compile without changing which arrays get an index-free variable.

For FillBusNodeData, I am giving bCreateNewGNN a default of false. I am not adding an overload. This matches what the neighbouring API is doing with GetPossibleControllerData and HilightTreeNode, and explicit callers keep working. Other files need renamed enum members such as InterfaceType and ControllerID, and some need using aliases. A test should check that arrays of pointer base types still skip the index-free branch. It should also check that calling FillBusNodeData without the flag behaves like passing false.